Three cached-data paths misbehave. When the server returns a security error with no "code" field, the handler fails with a null reference instead of raising the real error. Removing a job aid from a user's cached list keeps the wrong entries: only the one being removed survives, and the list can be wiped when nothing matched. Editing a note's text never reaches the cached course data, so the old text keeps showing until the next fetch. All three should act as intended: the security error surfaces, removal drops just that job aid, and the edited note's text is cached.

The security-error branch calls ToString() on the result of SelectToken("$.code"). When the response JSON has no code, SelectToken returns null and the call throws. That NullReferenceException replaces the security error callers expect. I'll use a null-conditional and compare with ==, so a missing code simply skips the sign-out. Helper.Instance.Signout() still runs only for "USER_STATE_INVALID".

The job-aid removal filters myJobAidList.Data with arg.Key == loid, which is inverted. The three branches then do the wrong things. If every entry matched, nothing is written. If none matched, the key is invalidated in memory and in Akavache. Otherwise the stored list shrinks to the matching entries only. I'll flip the predicate to != loid and leave the branch logic as it is, because it is correct once the filter keeps the remaining entries. If no entry matches, the counts are equal and nothing is written. If every entry matches, the list would be empty, so the key is dropped rather than flushed. Otherwise FlushObject writes the remaining entries back under userJobAidKey. The comments describing the branches need to be rewritten to match.

For the note update, noteInDatastore["data"] is the collection of notes, not a single note. Indexing ["attributes"] on it throws, and the empty catch swallows the error, so the edit is silently lost. I'll select the element whose id equals currentNoteId and set its text. The comment I'm adding says RemoveNoteFromCourseData finds the note the same way; I should confirm that the selector syntax matches what it actually uses. Only the text attribute is copied, as before. If no note has that id, SelectToken returns null and the indexing throws into the same catch. The cache is then left unchanged, which I can accept for now. An id containing a quote would break the filter expression; that probably can't happen with server ids, but it's worth a look.

Tests should cover several cases. Removing a job aid from lists where none, some or all entries match loid should check both the stored list and the Akavache invalidation. An update on a course with several notes should change only the target note's text. An error response without a code should raise the security error and not sign the user out.